In the Heilongjiang medical-insurance plug-in, the operator information sent with facial-check and related calls has the department fields swapped. The department name field (czksmc) carries the department ID, and the department code field (czksbh) carries the department name. This happens in three places that build handlerInfo, including the ecSignUpBeginFacialCheck call. The insurance side therefore records or validates the wrong values for the operating department, which can cause rejected requests or misleading audit data. Each field should carry the value its name implies, and all three calls should behave the same way.

Three methods fill the handlerInfo dictionary the same way. They set czmc to an empty string, czybh to the user's ID as a string, and czyxm to the user name. Then they assign czksmc from RenneZa.His.Common.His.his.DepartmentId and czksbh from DepartmentName. The other keys follow a clear pattern: "bh" is the number or code and "mc" or "xm" is the name. So czksmc means department name and czksbh means department number, and the two assignments are reversed. The dictionary is then placed under jsonParams["handlerInfo"] and serialized with JsonConvert, so the swapped values go straight to the insurance interface.

The fix is to swap the right-hand sides in each of the three blocks, so that czksmc gets DepartmentName and czksbh gets DepartmentId. I could pull the repeated handlerInfo construction into one shared helper so the fields can't drift apart again. But that is a bigger refactor than the bug needs, and the three blocks also differ in what they set around the handlerInfo assignment: one sets invokeInfCode from a lookup, one from a literal, and one sets no invokeInfCode at all. Keeping the change to the two assignments in each block keeps the risk small. I should still search the rest of the plug-in, and any other province plug-ins, for the same czksmc/czksbh pattern. The same copy-paste mistake has probably spread, but I haven't confirmed that. If DepartmentId is not already a string, its serialized form may change type between the two keys. I need to check that against what the interface expects.

A test should build the payload for each of the three calls with known department ID and name values. It should check that the serialized JSON has czksmc equal to the name and czksbh equal to the ID, and that the other handlerInfo keys are unchanged.